In the source-selection settings forms, each panel's show/hide condition is written twice: once for visibility and once for the form height. The two copies can drift apart, and the height must stay correct before the form is shown. Each condition should be stated once.

In this form, UpdatePanels sets `_search_panel.Visible` from `_source_combo.SelectedIndex == 1` and `_collection_panel.Visible` from `== 2`. It then works out the height by repeating the negated comparisons. That gives the right result today. The risk is the duplication: if someone changes one index or condition and not the other, a panel can show with no room left for it. The obvious tidy-up is to subtract a panel's height when `!panel.Visible`, but that is wrong here. Visible reads false until the form is shown, so an early call would subtract every panel and shrink the form too far.

So I'll evaluate each condition once into a local, use it for both Visible and the height, and note why the height doesn't read Visible. The sibling forms get the same treatment, including the compound Unsplash collection condition and the Flickr album/refresh-button condition. A test should call UpdatePanels before showing the form for each source index and check the height: 26 less than the original height with search or collection, and 52 less for any other index.